AbstractNonQueueSMSContentNode no longer builds. Its two partial halves disagree: they name the collection indexes for SMS patterns and screen actions differently from each other and from the rest of the model, and the backing state the properties read and write is not declared anywhere. WaitForMessage and the other SMS nodes already use the plain CollectionIndex names. The class should compile again, and every place that identifies its preparation, screen actions and SMS patterns should use the same index. Lazy loading, undo, merge and drop checks then all refer to the same collection.

Today the SMSPatterns getter calls EnsureCacheableCollectionIsLoaded with CollectionIndex.SMSPatternsIndex. The private setter records its undo step through CreateChangeCacheableCollectionField with that same SMSPatternsIndex. Order merging asks Match.SkipProperty about SMSPatternsIndex. The child-kind check switches on NonQueueSMSPreparationIndex, ScreenActionsIndex and SMSPatternsIndex. The other half of the class switches on its own long names: SMSNodeBase_Preparation, AbstractScreenFlowNode_ScreenActions and SMSContentNode_SMSPatterns. WaitForMessage already records its pattern undo step with CollectionIndex.SMSPatterns. So one logical collection goes by several names, and some of them probably no longer exist in the enum.

I'll settle on the short member names, SMSPatterns and ScreenActions, and in the other partial also Preparation, because WaitForMessage already relies on SMSPatterns. Keeping the "Index"-suffixed or prefixed spellings would mean reintroducing enum members nothing else uses. NonQueueSMSPreparationIndex in the child-kind switch stays as it is for now. Whether it should become Preparation to match the other partial still needs a look against the enum.

Getting the pattern index right matters most. The getter's lazy load and the setter's undo record must carry the same index. Otherwise undoing an assignment of SMSPatterns could restore the reference but leave the lazy-load state tied to a different collection. The same applies to _smsPatternsIsLoaded. The flag is passed by ref into the loader, and the other partial reads it through the same call. It should be declared once, in the half that also holds the static property-descriptor lists. The fields _preparation, _screenActions and _smsPatterns are used by both halves but declared nowhere, so I'll declare them in this half next to the properties. I need to make sure they aren't also declared in the other partial; duplicate members in a partial class would break the build again. The class also needs an abstract AbstractNonQueueSMSContentNodeKind property. It sits beside the existing sealed override of AbstractSMSContentNodeKind and probably exists so the concrete subclasses can report their own kind.

In the other half, two unused usings go away: ServiceStudio.Reflection and the FormReplaceType alias. The switch there that returns collections by index moves to the new names, so reads through it resolve the same lazy-loaded _smsPatterns. WaitForMessage only gets its undo calls qualified more fully and its getter/setter delegates referenced without "this."; WebScreen drops "this." from its undo delegates, qualifies DebugExtensions, and gains two PropertyMetadata fields and a _screenExtendedPropertiesIsLoaded flag; their behavior doesn't change.

Edge cases to watch. When the match excludes SMS patterns, MergeOrderWith must not run, and no ChildMoved should fire. It also must not fire when the orders already agree. Assigning the same instance to SMSPatterns is skipped by the inequality check and must leave no undo entry. The child-kind check must still accept only a NonQueueSMSPreparation kind for the preparation slot, only SMSScreenAction for screen actions and only SMSPattern for patterns. It must also fall through to the default case for any other index.

Tests should pin down a few things. First, that the SMSPatterns getter loads the collection on first read and sets the loaded flag. Second, that undoing a new SMSPatterns assignment restores both the old reference and the loaded state. Third, that a merge with SMSPatterns skipped leaves the order untouched and raises no event. Fourth, that each collection index accepts its expected child kind and rejects the others. A compile check across the SMS node subclasses also confirms that each one supplies the new abstract kind property.